The header of a connected cable in the ASCII export shows the first electrode's position as "X 0.001 m, Y 0 m". The record does not hold millimetres there; it holds electrode numbers. So the exported text misleads anyone reading where the cable was laid. It should show the electrode X and Y numbers as they are, and the format notes should name the right unit.

The resistance record parser reads four ints at offsets 20 to 32 into first_el_posX, Y, B and S. It then builds mc_pos by dividing X and Y by 1000 and appending " m". The format comment also calls these values [mm]. That is wrong. The cable logic treats first_el_posX as an electrode index: a roll-along test expects it to be 7 after moving the cable. So a laying from electrode 1 comes out as 0.001 m.

I could turn the index into metres using the method's electrode spacing. But the spacing belongs to the method file, not to this record. While decoding a record I would rather print the value faithfully than guess a conversion. So mc_pos becomes "electrode X n, Y m", using the ints directly with no culture formatting, and the comment's unit becomes [el]. B and S stay out of the text as before. The export test should pin the header, probably something like "Connected MC 0+20 electrodes, layed from electrode X 1, Y 0, ". I should also check whether anything else parses mc_pos or relies on the old metre wording.